Several tests build their setup SQL by string-interpolating today's date, as an OLE Automation day number, and the current year straight into INSERT statements. Meanwhile the Kassa setup already prepends a SET @heute for the seed data. I want one consistent way to refer to "today" and "this year" in test SQL, so test data stays readable and date handling lives in one place.

Right now JobTests and FehlerTests each compute CInt(Date.Today.ToOADate) or Date.Today.Year and splice the values into the SQL string handed to Kassa. Kassa itself prepends "SET @heute = …;" to Daten.sql plus ZusatzSql. That means the seed data gets today's number from a session variable, while test-supplied SQL formats the number itself. So there are two ways of doing the same thing, and nothing for the year. Probably ZusatzSql could already use @heute because it runs after the SET. Still, @jahr has no equivalent, and relying on the prepended statement is fragile.

I'll move this into Ausfuehren. Every command gets two bound parameters, @heute as the integer OA day and @jahr as the year. The SET prefix goes away, and the tests write @heute and @jahr as plain parameter placeholders. A doc comment on Ausfuehren tells callers both names exist. I should check that the MariaDB connector binds parameters across a multi-statement batch, including the long Daten.sql. I also need to check that adding unused parameters to the DROP/CREATE or Schema.sql calls is harmless. It is also worth checking that Daten.sql's use of @heute still resolves when it becomes a bound parameter rather than a session variable. The existing tests, Tagesabschluss_SollKassastandUndAbschluss, BelegListe_Wiederholen and AbgeschlossenerTag_NimmtKeineBelegeMehr, pin the behaviour. They must still see rows dated today and in this year.